The validation for the DLL exit-call action, like several sibling task-configuration classes, is cluttered with needless casts, for example property names cast to object before being passed to AddIssue. This noise makes the validators harder to read and review. They should be written plainly, with no change in what they report.

In the DLL exit-call validator, both the DLLName and FunctionName checks pass the setting name to AddIssue as (object)"DLLName" and (object)"FunctionName". The argument is probably a plain object or params parameter, so a string literal converts implicitly and the cast does nothing. I'll drop it and let the compiler bind the call. I should check that no other AddIssue overload takes a string in that position, so the binding doesn't move to a different method. The messages, severity and category stay exactly as they are.

The same clutter shows up in the neighbouring DisplayURL, EIS message broker, SetPortfolio and config-report classes. There it appears as (ConfigReportSetting) upcasts, (IValidationResult) and (IValidationIssue) casts, and an (int) cast in a long constant. I'll clean those too, one at a time, with the same overload check. Since the behaviour should not change, tests should pin down that a missing or blank DLLName or FunctionName still produces one error issue each, with the same message and the same property name attached.